The tournament notice banner still uses the UI kit's old vocabulary. Its arrival sound, the weights of its title and countdown text, and the sound argument on its "open" button all go by names the kit is moving away from. The rest of the app is adopting one consistent set of font roles and sound cues. This banner should follow, so the project builds against the kit and the notice sounds and looks like other notices, such as the table's +50 prompt. Its layout and behaviour should stay as they are.

When a notice banner appears, the code calls Feedback.Play(Cue.Toast). The 13-size title line uses KkFont.Bold and the 11-size countdown line, built only for "nextReady" notices that have a ReadyAtUtc, uses KkFont.Regular. For "nextReady", "started" and "extraRound" notices, the open button is a KkButton with the sound passed as audio: Cue.Tap. The kit is being renamed across the codebase. Elsewhere Bold becomes BodyBold, Regular becomes Body, SemiBold becomes BodySemiBold and Heading becomes Title. Among cues, SelectPrimary becomes UiTap, TabSwitch becomes UiToggle, and the +50 prompt's own cue gives way to a shared Notice. This file has to move with that or it stops compiling.

I'll map each call one for one. Bold goes to BodyBold and Regular to Body, which should keep the typeface and weight the same. The button's sound becomes cue: Cue.UiTap, since the KkButton parameter is now named cue. For the arrival sound I'll use Cue.Notice rather than some toast-specific cue. The table overlay already uses Notice for its prompt, so in-game notices will share one sound. I could keep the old names as aliases to soften the migration, but the other files update their call sites directly instead of relying on aliases, so I'll do the same and keep one vocabulary.

I'm leaving Kk.Tap(banner, done, Cue.None) alone, on the assumption that None still exists in the renamed set; that needs a quick check. I also need to search for any other use of Toast or Tap in this file. Checks should cover a clean build, that showing a banner plays the notice cue, and that the open button plays UiTap and still calls done() and then Open(n). Sizes, anchors and the Fit limits of 8 and 7 must render exactly as before.